The Dice Duel end-to-end test (case 46, PlayADiceDuel) no longer matches the game. When a duel ends with a score of 50 or more, it now also reaches the first milestone of the weekly challenge. That milestone opens a box which gives Bonus Rolls, and Stars about half the time. Because Stars are no longer fixed, the test cannot wait for a known Stars total when Bob wins. The extra Bonus Rolls also throw off the "too few Bonus Rolls" refusal and the balance left after the paid duel.

The test should again check, reliably, the refusal message and the remaining Bonus Rolls no matter what the box gave.

PlayADiceDuel currently plays Bob's free duel against Ann. If Bob won, it waits for "Stars: 15" in his inventory. It then goes back to the Dice Duels menu, taps the ranked button and expects the insufficient-inventory dialog to ask for "an additional " plus (fee - 1). So it assumes Bob still holds exactly one Bonus Roll, the one for finishing the duel. After crediting 5 Bonus Rolls and paying, it waits for "BonusRoll: " plus (6 - fee).

Those assumptions break now that a score of 50 or more reaches the weekly milestone. The box adds an unknown number of Bonus Rolls, and Stars only half the time. Both Bob's Star count and his Bonus Roll count after the duel become nondeterministic.

For the win case I still need a marker that the prizes have landed. "DiamondDice: 2" in the inventory is a better wait than the Stars total, because the milestone box does not touch that count.

For the Bonus Rolls, I don't want to predict the amount. I'd rather wait until Bob has at least one and then bring him to zero with the existing TwoPlayers.NoBonusRolls helper. That puts the rest of the test on a known baseline: the refusal asks for the whole fee, and after crediting 5 and paying, the balance is 5 - fee. The other option was to parse the inventory and adjust the expected numbers, but that ties the test to the box's contents. Zeroing is simpler and robust.

The wait needs care. The Bonus Rolls arrive asynchronously after the game ends, so I poll. On each pass I send "inventory", sleep briefly, and search only the part of the log written since the poll started. Anchoring the regex at a line start with Multiline and requiring a leading digit from 1 to 9 keeps "BonusRoll: 0" from matching. I call the new helper SpendBonusRollsOfTheEnd and run it whether Bob won or lost, since the finishing roll, and possibly the box, come either way. A tie goes through the same path.

I also need to check that NoBonusRolls really leaves the count at zero, and that Regex is already imported in this file. The header comment for case 46 should mention the milestone box and that the end's Bonus Rolls are spent before the refusal. After the change, the test should pin down three things: the full-fee refusal message, the DiamondDice marker on a win, and the 5 - fee balance after the paid duel.